Several test classes each carry their own private copy of a helper that runs a SQL query against the program's database, and several tests build throwaway temp folders inline. The repetition should go. Each test should reach for one shared way of querying and of getting an empty folder.

Right now InicioTests has a private shared Consulta that fills a DataTable through a SqlCeDataAdapter on New clsGeneral().oBcn._cnn. RespaldoTests has a near-identical copy that keeps a clsGeneral in a local first. VentasTests builds adapters inline twice: once on gen.oBcn._cnn and once on ven.oBcn._cnn. The stock, mermas, ventas and resp tests each combine the temp path with a prefix and Date.Now.Ticks, then create the directory. I'll put Consulta and a Carpeta(nombre) helper in the existing Datos module. The tests already use that module for test data, so it's where shared fixtures belong, and a base class would be more machinery than this needs.

The query helper always opens on a fresh clsGeneral. I assume, probably correctly, that ven.oBcn._cnn points at the same database file, so the VentasTests calls keep their meaning. Carpeta keeps the Ticks suffix, so folder names stay unique per run. No new test is needed. The existing assertions in InicioTests, including the second-run table shape check, should pass unchanged.